When a validation rule's result changes on a form view model, only PropertyChanged for the rule's target property is raised. WPF bindings that read errors through the string indexer, such as form["Name"], are never told to refresh. Those bindings can keep showing stale error text. The view model should also notify that the indexer changed, and the existing test should check for it.

Today HookUpValidationNotification subscribes to Validator.ResultChanged. When the target is a non-empty string, it raises PropertyChanged for that name only, and non-string targets are ignored. That covers IDataErrorInfo-style lookups on the bound property. A binding whose path goes through the indexer listens for the indexer's own change name, though, and it gets nothing. I will raise a second notification using Binding.IndexerName from System.Windows.Data, which means adding that using. I prefer the framework constant to typing "Item[]" by hand, and one extra event per result change is cheap. The change stays inside the same guard, so targets that are not strings still raise nothing.

The test that sets Name to a blank string and validates currently asserts that "Name" is among the raised names. I will rename it and also assert that "Item[]" is raised. That pins the exact string WPF expects without the test project needing the WPF constant. The explanatory comment needs updating to mention the indexer.